When the error list is printed, an error text longer than one line gets cut off, and its end never reaches the printout. A long message, such as one listing every cell that takes part in a sum check, has to be printed in full, wrapping onto the next line.

The printing test for the error list saves a short error with HibaLista.HibaMent, prints through mnuHibaListaNyomtatas and reads the text back with nyomtato.Pdf(). The message it uses, "Az összesen nem egyezik", fits on one line, so it never checks what happens to a longer one. The print routine probably draws each error into a fixed-height box the width of the line, and anything past that width is clipped. I still need to look at the printing code and make it measure the text and move down by as many lines as the wrapped text takes. A fixed extra line would not be enough, because messages can run to several lines.

In the test I build a long message from the same start followed by "(3,2,5)" up to "(3,31,5)", joined by " + ". That is sure to overflow a line. The test keeps its check for the opening words and also checks that "(3,31,5)", the last cell, appears in the PDF text, which proves the end of the message was printed on a later line. Enumerable.Range needs System.Linq in this test file, and I should check whether it is already imported.